Our web service code is cluttered with explicit casts that turn the *Bll wrapper objects back into their plain BLL types just to call ordinary methods. Examples are ((BLL.ProductData)proBll).GetModel(...) and ((BLL.LevelData)new LevelDataBll(dbName)).GetModelList(...). The same object is often used without a cast a few lines later, so the code reads inconsistently and hides which type is really being called. I want these call sites, in the product edit path and its sibling services, to call the wrapper objects directly. The behaviour and the messages returned to callers must stay exactly as they are.

In this method the code builds several business-layer objects through their wrapper classes and then casts them to the older BLL types before calling routine members. The customer lookup casts CustomerDataBll to BLL.CustomerData, and the product lookups cast proBll to BLL.ProductData for GetModel, Exists and GetModelList. The image list casts AttachmentDataBll to BLL.AttachmentData. The multi-level lookup casts multiLevelProductBll to BLL.MultiLevelProduct, and the level list casts LevelDataBll to BLL.LevelData. Meanwhile proBll.GetProductMarketCostOrderPrice is called with no cast at all. So the same variable is sometimes treated as the wrapper and sometimes as the base type.

The casts were probably added at a time when the wrappers did not expose these members, or to steer the compiler toward one overload. Either way they are noise now. They make every call site longer. They also suggest a type difference that a reader has to stop and think about. I want every call to go straight through the wrapper instance. I don't want to change the declared types of the variables to the base BLL classes. That would look simpler, but proBll and settingBll are also used for wrapper-level operations such as GetProductMarketCostOrderPrice and SalePriceSetting, so narrowing the declarations would break those calls or force new casts elsewhere.

The real risk is semantic, not syntactic. If any wrapper declares its own GetModel, GetModelList or Exists with the `new` modifier, or adds an overload with the same arity, then dropping the cast changes which method runs. Before I remove each cast I need to confirm this for ProductDataBll, CustomerDataBll, AttachmentDataBll, MultiLevelProductBll, LevelDataBll and SalesPresellBll. Each one should either inherit these members unchanged or forward to the same implementation. Overload resolution also deserves a look. Transform.TransGuid produces the key for CustomerData, and TransInt64 produces the key for ProductData. The multi-level lookup passes a formatted string to GetModel. Each of these must still bind to the same overload once the receiver type is the wrapper.

The other services that do the same thing change with this one. The presell listing casts salesPresellBll to BLL.SalesPresell. The spec service casts productBll to BraveRel.BLL.ProductData in two places to load the current product, and those become direct calls as well. I leave the surrounding logic untouched. That includes the escaping of quarazoDataId into safeQuarazoDataId, the SQL fragments built with string.Format and interpolation, and the proInfo null check that defaults auditState to 1. This is a readability change, not a behaviour change.

I also need to watch the project's target language version. If these are ordinary instance calls, the unadorned form compiles on any version. I'll still build the whole solution, because a hidden member or an ambiguous overload would only show up there as a compile error or a warning.

A test should confirm that the product edit path behaves the same. Editing an existing product still loads proInfo and takes its AuditState, and a missing product still falls back to 1. A duplicate product code still returns "商品编码已存在" through Exists. The multi-level product lookup by ManuProductId and CustomerId still finds the existing row or creates a new MultiLevelProduct. The level list for the manufacturer is still returned, and the image list still comes from GetModelList for ItemId and Category 1. For the sibling services, the presell list and the spec lookup should return the same models as before for a known product.